When a meter answers a write with a reply carrying neither Y nor N, the operator sees nothing. The reply should be shown as its own text in the write result, so unexpected answers are visible rather than silently dropped. A test should cover a settings write where one field gets such a reply.

In OneTarif, the branch for a reply that is neither a confirmation nor a rejection sets k to 4 and computes st as b.Length - k + 1. That is one character more than the tail after index 4, so the Substring call throws. The exception is logged and AnswerWrite stays null, so the user never sees what the meter said. The fix is to take exactly the tail, st = b.Length - k. The existing guard, k < b.Length && st > 0, still skips empty tails. I am keeping the Substring approach rather than restructuring the reply parsing, since only the length is wrong.

For the test, I change the stub's reply for the "06" write to "064", which has no Y. I take m.speed out of the list of fields expected to show "записано" and instead assert that m.speed.AnswerWrite equals "064". The other fields still read "записано", which shows the change only affects the odd reply. Whether other fields' answer handling has the same off-by-one still needs a look.